Two spots in the Konica Minolta client code store a value in a local variable only to return it on the next line: the log-message parsing path and SendStartJobRequest. This is noise that makes the code harder to read. Both should return the value directly, with no change in behaviour.

In the multipart parsing path, once methodNode is found, the code builds a KmOpenApiMessage. It sets Attachment to the text of section 1, which is the log itself. It puts the message in a local named km and then returns km. SendStartJobRequest does the same: it awaits ExecuteOpenApiRequestAsync with throwIfError false, stores the result in response, and returns it. Neither local is used for anything else, so each can be folded into its return statement. The comments about section 1 and about sending the auth key as is stay where they are.

This is a pure cleanup, so behaviour must not change. The object initializer still runs before the value is returned. The awaited call in SendStartJobRequest keeps throwIfError: false and the same cancellation token, so the response still comes back on failure. Existing tests should keep passing without edits, and no new test is needed.